On the statutory tab of the agreement screen, statutory days that have no shift definition or break settings yet are silently skipped when the agreement is saved. Whatever the user enters for such a day is lost. Also, after an agreement's statutory data is loaded, the statutory day already selected on screen keeps showing stale or blank values until the user clicks to another tab and back. Every statutory day should always be saved with complete values, whether edited or default. The selected day should show its loaded data as soon as loading finishes.

Today the loading code counts the statutory entries, allocates TmpAgreeControlArrayDayStatutory as an object[I, 44], and then fills in rows only where the definition and break readers return data. Any row or column that gets nothing read stays null. The two save routines, for Agree_Statutory_Agree_Definition and Agree_Statutory_Break, guard against this by skipping a row when column 1 or column 18 is null. That guard is the bug: a statutory day with no stored definition never gets a row written, even if the user has since worked on it.

Instead of making every save path cope with nulls, I'd give each row a typed empty value from the start. Right after allocating the array, I loop over every row and over the columns in DaySlotColumn, and set each cell to Empty_Value for that column. The readers then overwrite whatever they actually load. With no nulls left in those columns, the `continue` guards in both save loops can go, and every row reaches Statutory_Save_Row and the Convert calls. The array is 44 columns wide, so any column past DaySlotColumn.Length stays null. Convert.ToInt32, ToBoolean and ToDateTime turn null into their defaults, so I still need to check that those defaults are acceptable to store.

For the display, after the break reader closes I check whether Tab_Days.ActiveTab.Index is 7, which is the statutory tab, and whether Explor_Statutory.ActiveItem is non-null. If both hold, I call Tab_Days_SelectedTabChanged with a new SelectedTabChangedEventArgs for the active tab, which repaints the chosen day from the array just read. That needs the UltraWinTabControl using directive. The null check on ActiveItem matters when there are no statutory items (I is 0). Reusing the existing tab-change handler keeps me from writing a second copy of the code that fills the controls from the array. The button handlers on the same form are separately being wrapped in try/catch, and they still branch on tab index 7.

A test should load an agreement whose statutory entries have no definition or break rows, save it, and confirm that every entry gets a row in both tables with default values. Another test should load with the statutory tab active and confirm the selected day shows the loaded values.